The test server we start in a separate process prints a line for every request it receives, but our tests can't read that text. We want tests to be able to check which requests the server actually got, for example a release call carrying a particular user.

StandInServer starts its process with RedirectStandardOutput and calls BeginOutputReadLine, but nothing subscribes to OutputDataReceived, so the lines are read and thrown away. A test that wants to prove a call such as FreeLicense really reached the server has nothing to check. I'll keep a public list on the fixture and append each line in the OutputDataReceived handler. Reading stdout synchronously isn't an option because BeginOutputReadLine already reads it asynchronously. A list is simpler than an event for tests to subscribe to.

The handler runs on a thread-pool thread, so I lock the list when appending, and readers have to lock it too. When the stream closes the handler gets a null Data, which ends up in the list, so checks should skip null entries. The collection namespace needs importing. A server test should free the licence and then assert, under the lock, that some line starts with the free request and contains the user id.